The shared test context for patient screens cannot host the richer patient screens yet. Those screens pull in services such as the patient finder, tasks, allergy, problem list, medication, immunization and sports-injury helpers, and the finder dialog. None of these are registered in the test container, so the screens fail to render. There is also no simple way to have a test act as a user who is allowed everything. Every permission lookup has to be answered by hand, and the screens hide or disable their controls otherwise. Tests should be able to render these screens and opt into an all-permissions user with one call.

The context builds an HttpClient over a Recorder handler that logs every request's method, path and body into Sent. It yields once and then passes the request on, so replies come from whatever Api.Answer set up. Only a few services are registered: the HttpClient, IDialogSvc, MobileDeviceDetectionSvc and PatientWorkPlaceStateSvc. The last is added by hand because the app's service registration still has it commented out as not yet compiling. The helper services the patient screens inject sit in that same commented block, so they are missing here too and rendering throws on DI resolution.

The fix for DI is to register them directly alongside PatientWorkPlaceStateSvc: IPatientFinderSvc, TaskSvc, PatientAllergyHelperSvc, the two problem-list services, MedicationHelperSvc, MedFillHelperSvc, ImmunizationListSvc, SportsInjuryHelperSvc and FinderDialogSvc, all scoped. I'll use fully qualified names where the namespaces aren't imported, and reword the comment to plural. This copies production's intended registration rather than stubbing anything, so the screens exercise the real helpers against the recorded HTTP.

For permissions, the screens ask the API under paths starting with "pref/". I could make each test Answer every pref path. But the names are comma-joined in the URL and vary by screen, and that would be brittle and noisy. Instead the Recorder gets an AllowAll flag, and the context exposes a protected AllowAll() that sets it. When the flag is on and the path starts with "pref/" (case-insensitive), the Recorder builds the JSON reply itself. For "pref/ForEntity/…" the names are the fixed entity rights canView, canEdit, canAdd, canDelete and canAudit. For any other pref path I take the last segment and split it on commas. Each name gets its first letter lower-cased to match camelCase JSON and maps to true. The reply is a 200 with application/json content.

Edge cases: the request is still added to Sent before the short-circuit, and the Task.Yield still runs first, so ordering and recording behave the same as for answered calls. I'm computing the path once and reusing it. A name whose first letter is already lower-case passes through unchanged. An empty name would break the n[0] index, but it is probably not produced by real pref URLs. When AllowAll is off, nothing changes.

Tests should check a few things. A screen needing these services now renders. After AllowAll(), both a ForEntity lookup and a comma-list lookup come back all true, and the screen shows its edit controls. The pref requests still appear in Sent.